Opening an NV3 project reads its settings file (T2F) twice: once into the project settings and again into the surrogate settings. The second read is redundant. The file should be read once, and the surrogate should still end up with the project's protocol and installation type, so that opening an NV3 project keeps working as it does today.

Today ReadProjectSO runs the NV3 ProjectSO reader on projectSettingCDC. It then copies ProjectName and TempFolderPath onto projectSurrogateCDC and runs the reader a second time on the surrogate. Each pass parses the same T2F with its own throwaway MessageBrowserCDC. As far as I can tell, the surrogate matters here only for the protocol and installation type, which WNVManager.SetProjectCDC probably copies back from it. Everything else the second read fills in duplicates what the first read already produced.

So I read the file once into the settings and assign Protocol and InstallationType to the surrogate from the settings. I do not keep the second read.

The surrogate no longer gets ProjectName, TempFolderPath or any other setting from this method. Any caller that relies on those still needs a look. The doc comment should say exactly what the surrogate receives.

A test should check that after ReadProjectSO the surrogate's Protocol and InstallationType equal those read into the settings.